The settings form in Plugin1 loads navigation and table-background pictures with an explicit `(Image)` cast on a `Bitmap` just before assigning it to a PictureBox. The same cast is repeated for the Home, Previous, Next and Menu navigation images and the table background. It adds nothing, since a `Bitmap` already is an `Image`. It clutters every image-loading block and gets flagged as redundant by the tooling. I'd like these assignments to read plainly, with the picture boxes showing exactly the same images as before. The tidy-up should match the other plugins being cleaned the same way.

In this form, each image-loading block follows the same steps. It creates a `Bitmap` from a path, taken either from the matching text box or from a freshly chosen `pathfile`. It casts that bitmap to `Image` and assigns it to the PictureBox's `Image` property. In the file-chooser handlers, the previous image is disposed through `Image?.Dispose()` before the assignment, and the path is then passed to `parentplugin` through setters such as `SetNavhomeimgpath` or `SetTablebackimagepath`. The cast appears in nine places: four loads from text boxes, four navigation-image choosers, and the table background chooser.

The cast is pure noise. `Bitmap` derives from `Image`, so assigning a `Bitmap` to a property of type `Image` is an implicit reference conversion. The compiler already does it without the cast, and the IDE marks the cast as redundant. It does not change which object ends up in the picture box, and it cannot fail at runtime. The same pattern is being cleaned out of the Plugin4 form in the same pass, so I want the two forms to read alike afterwards.

I could make the blocks consistent in other ways. I could assign `new Bitmap(...)` straight to the property, or fold the nine near-identical blocks into one helper. I'm holding back from both. Keeping the local `bmp` leaves each block readable and keeps the diff trivially reviewable. A helper would change structure across many handlers, which is a separate refactor with its own risks. This pass only removes the cast and keeps the try/catch layout, the dispose call and the setter calls as they are.

There are no real edge cases, because the conversion is an upcast. Whether `new Bitmap` throws for a missing or undecodable file is decided before the assignment, so the existing `catch` blocks behave as before. The `Image?.Dispose()` calls still run before the new image is set, and the order of the parent-plugin setters and any text-box updates does not move. I leave the surrounding logic alone on purpose, and any question about how those handlers manage image lifetimes belongs to a separate look. I should also scan the rest of this file for the same `(Image)` cast. I'll then keep the Plugin4 form and its sibling cast cleanups, such as the redundant `(double)` conversions in the HTML generation code, in step with this.

Behaviour should be identical, so the main check is that the project builds without warnings about these lines. Beyond that, a test could load a known image file through one of the chooser paths and the text-box path. It would assert that the PictureBox's `Image` is non-null, has the expected dimensions, and is the same instance that was constructed. It should also assert that the parent plugin still receives the path string that was chosen. An unreadable file should still leave the form running, with the exception swallowed by the existing handler.